In ReadPositive, the parsed value sits in a local called num, a terse name that reads poorly next to the explanatory comment. It should get a clear, descriptive name, with the method's behaviour left exactly as it is, so the validation logic is easier to read.

ReadPositive turns the value into a string with the invariant culture. It tries to parse it as a double, allowing only a decimal point. It returns null if parsing fails, if the result is not greater than zero, or if it is infinite. Otherwise it returns the number. The local holding the parsed result is called num, and it shows up five times in a short method. I want to rename it to number so the condition reads more plainly. This is purely a readability change. I am not reworking the check, for example by folding it into a pattern or another helper, because that could quietly change the NumberStyles or the order of the conditions.

The rename has to cover the declaration, the out argument, both comparisons and the return, or it won't compile. The local is private to the method, so nothing outside it is affected. Behaviour stays the same: "12.5" still passes, while "-1", "1e3", zero and infinity still give null. Any existing tests of these cases should pass unchanged, and no new test is needed.